The attendee extension class fails to build. It declares `TransfCondition` twice with the same parameter list, leaves a stray doc comment in the middle of the class, and has one body whose braces are missing. I want a single attendee `TransfCondition` that builds conditions exactly as the exhibitor version does. Existing callers, including those that use extension syntax on a field list, must keep working.

Right now the class has two `TransfCondition` methods with identical parameters. One is a plain static that forwards to `ExhibitorExt.TransfCondition`. The other is an extension on `List<BventField>`. The `this` modifier doesn't make the signatures different, so the compiler reports a duplicate member. The extension version's body is also broken: the method block, the object initializers and the list initializer have no opening braces. On top of that, a "参会人扩展" summary comment sits loose inside the class. The intended logic is readable: return null for a null or empty list, build one field condition per field, upper-case the value for `RfidCode` and `Email`, and wrap everything in an "AND" group with a single inner group that uses `groupOperatorType`.

I could repair that inline body, but that would keep a second copy of logic the forwarding overload already sends to `ExhibitorExt`. I'd rather keep only the extension signature and make it forward too, so both call styles work and the rules live in one place. I still need to confirm that `ExhibitorExt.TransfCondition` really returns null on empty input and upper-cases the same fields. If it is also an extension on `List<BventField>`, call sites that see both namespaces could become ambiguous. Tests should cover the empty-list result, the upper-casing of `Email`/`RfidCode`, and that both operator arguments pass through.